Under the test runner, the Galtatro tests break in two ways. Job6 (save history) cannot find the Excel template the program expects beside itself. The Technical Information test has its own click helper that other tests cannot share. The wanted outcome is for the data file to be where the program looks and for every test to have one common way to click a control.

The program finds its data files through Application.StartupPath. Under the test runner, that path is the runner's folder, not the folder where the build puts the tests' output. So "Templates/SampleGaltatro.xlsx" sits in AppDomain.CurrentDomain.BaseDirectory, where the program never looks. I will add a helper to the GaltatroLine module that copies a named file from BaseDirectory to the same relative path under StartupPath. It creates the subfolder first and overwrites any earlier copy, so a second run still works. Job6 should call it before it builds the control. I could point the program itself somewhere else, but that would change production behaviour just to suit tests.

The reflection-based Click currently sits in TechnicalInformation. I am moving it into GaltatroLine. It invokes the non-public OnClick, so the control does not need to be on screen. The TechnicalInformation module then uses it and no longer keeps its own copy. The btnClearHistory test in Job2 should use it as well, in place of PerformClick. Because the call goes through reflection, any exception from the handler comes back wrapped in TargetInvocationException. Callers that care must unwrap it, and the reworked Job9 does exactly that.